The level scripts for the dot-tower puzzles, and the number puzzles alongside them, use names like `indF0`, `selGroupF0` and `typeF0`. Nothing in the code explains the `F0` suffix. That makes the button handlers and the per-tower check hard to read and review, and each new level copies the same opaque names. The names should say what the values are: the index of the pressed button, the tower currently selected, and a dot's type. They should match across every level class and the shared types those classes use. Puzzle behaviour must not change at all.

In this level, `onButtonUp(int indF0)` drives a small selection state machine. When `selGroupF0` is -1, a press tries `addSel` on that tower and, if that succeeds, remembers the tower. Pressing the same tower again adds another dot. If `sel.Count` has already reached `dots.Count`, the press clears the selection and resets to -1. Pressing a different tower moves the selection there. If the target's dot count plus the selection would exceed 8, the move is refused and `flashCapLine` fires instead. The `check(int indF0)` method turns a tower's marker on only when every dot's `typeF0` equals the tower index and the tower holds exactly 4 dots.

The logic is fine; the names are the problem. It is unclear what the `F0` suffix means, and it hides intent. `indF0` is really the pressed button's index, which is also used as a tower index and as the dot type a tower should hold. `selGroupF0` is just the selected tower. I will rename them to `btnInd` and `selGroup`, and the dot field to `type`. I considered only adding comments, or renaming just the locals in this file. I rejected both. The same names appear in the sibling levels (`DotTower1`, `DotTower2`, `NumZero0`–`NumZero2`) and in shared members (`DotTowerDot.typeF0`, `AtmicAction.indF0`), so a partial rename would leave the vocabulary mixed.

The rename therefore has to reach beyond this class. `DotTowerDot` needs its field renamed to `type`, and `AtmicAction` needs `btnInd` in place of `indF0`. The NumZero levels read and write that field in `onButtonUp`, `ExecuteAction` and `UnexecuteAction`. The `LevelBase.onButtonUp` declaration should probably use the same parameter name. C# does not require override parameter names to match, but consistency is the point here. I still need to search for any call that passes `indF0:` or `typeF0:` as a named argument. I also need to check for anything that accesses these members by string, such as serialization or inspector bindings. If `DotTowerDot.type` is a serialized Unity field, renaming it could drop stored values, so that needs a look before I commit to the new name.

Edge cases are about not changing semantics. Every -1 sentinel assignment must move to `selGroup`, including the reset at the end of level setup. Also, `type` must not clash with any existing member or local named `type` in `DotTowerDot` or the level classes. Inside `check`, the comparison `d.type != btnInd` must still compare a dot's type against the tower index. The limit stays `> 8` and the target count stays `== 4`.

A test should pin down the behaviour before and after. First, a press on an empty-selection tower selects only when `addSel` succeeds. Second, a repeated press with `sel.Count >= dots.Count` clears the selection and resets it. Third, a move that would exceed 8 clears the selection and flashes the target's cap line. Fourth, a valid move ends with the selection reset. Finally, `check` turns a tower on only with four matching dots, and leaves an empty tower off. For the NumZero levels, executing and then undoing an action should restore every digit, which confirms the renamed `AtmicAction` field round-trips.